The file/directory picker control misbehaves in the Windows Forms designer. Properties such as CheckExists and LabelText appear modified, or reset to the wrong value, and the input control added as the third child never gets normal ControlAdded handling. Designer state should reflect the real defaults, and all three expected children should be handled.

The designer decides whether to serialize a property, show it in bold, and what "Reset" restores from its DefaultValue attribute. CheckExists declares true and LabelText declares an empty string. If the control actually starts with false and "Title", which is what I expect but still need to confirm against the field initializers, every form gets noise serialized into it and Reset sets the wrong values. The fix is to make each attribute match the real initial value, not to change the behaviour. The combo box's DropDownStyle default needs the same check.

OnControlAdded passes to base only when Controls.Count < 3. By the time this override runs, the new child is probably already counted. That means the input control, the third child, arrives with Count at 3 and is skipped, which contradicts the comment's intent. Changing the check to <= 3 lets the label, button and input through and still skips a fourth child. Tests should check that ControlAdded fires for the third child and not for a fourth, and that the two properties are not serialized when left at their defaults.